Several test classes each carry their own private copy of the same small routine that opens the test data folder's MILT30.mdb and runs one SQL statement to seed or adjust data. The copies have drifted: some bind ? parameters and some do not, and the names differ (Sql, Execute, SqlIn). Any change to how tests reach the database means editing every copy. The test support code should offer one shared way for any test to run a statement against the current data folder, with optional bound values, and the help tests should use it.

In the help tests today, a private shared Sql takes only a statement string. It opens a Mono.Data.Sqlite connection to "Data Source=" & App.Data & "MILT30.mdb", runs the statement with ExecuteNonQuery and disposes everything. Job45 uses it to insert a ShowMe walkthrough and its steps. Job46 uses it to insert a user whose Introduction flag is set. The startup, formulary and lookup tests each have a near-identical helper. Theirs also take a ParamArray of values and add each one as an unnamed SqliteParameter, so the ? placeholders bind in order.

The root issue is duplication. There is no single place that knows how a test reaches the seeded database, so every class reinvents it. Since every copy already builds its path from App.Data, the natural home is the App test harness, next to NewData, Start and Stop. I plan a shared Execute there with the same signature as the richest copy: a statement plus optional values bound in order. That keeps every call site a plain rename. Parameterless calls like the ones in Job45 and Job46 still work because the values array is simply empty.

Edge cases: the statements must keep their exact text, including the quoted ""Index"" and ""Date"" identifiers and multi-row VALUES lists, because the shared routine passes them straight through. Values such as Now or a formatted date string must bind the same way they do now, as an untyped SqliteParameter per value. The lookup tests also have a SqlIn that can target a file other than MILT30.mdb. I still need to check whether any remaining call site uses it with another file. If one does, that call needs a file-aware variant rather than silently going to MILT30.mdb.

Beyond the help tests, the startup, formulary and lookup classes drop their private helpers and switch their calls over. Any other test file with its own copy should be checked as well. There is no new behaviour to test directly. The existing facts and theories must still pass unchanged: Job45 still outlines the control on frmTools, and Job46 still walks the intro pages for the NEW user. That confirms the shared routine writes to the same database App.Start reads.